A manufacturer URL entry fills in the login only the first time. After connection details are updated once, the stored URL no longer holds the username and password placeholders. A later call with different credentials keeps the old ones. Each new login should be filled into the stored template every time.

Right now, when URL contains TAG_USERNAME or TAG_PASSWORD, the code overwrites the URL field itself with the replaced string and then sets b.Path from it. After the first call, the placeholders are gone from the field. A second call with "admin"/"secret" finds nothing to replace, so URLFull keeps the first login. That can be empty credentials, as in the shipped ENCODED STREAM entry. The fix is to treat URL as a template that is never changed. I substitute into a local copy, url, and build b.Path from that. I don't strip the tags elsewhere or cache the original, because keeping the field untouched is the smallest change.

The else branch still needs a look, to check it doesn't also write into URL. A test should load the shipped database and call UpdateConnectionInfo twice on the stream entry, first with empty credentials and then with real ones. URLFull should reflect each call in turn. The test should also check that a snapshot entry fills in its credentials.